The settings source file carries a pile of `using` directives for UI namespaces it no longer references. Examples are reports, orderview, trade, member, message, runkey, point card and storeMgr. They clutter the header and may break the build if those namespaces go away or are renamed. The file should import only what it uses.

The header of this file in `MELTETIX.ModooPos.App.ui.settings` imports a number of sibling UI namespaces: `ui.reports`, `ui.orderview`, `ui.trade`, `ui.member`, `ui.message`, `ui.lib.runkey`, `ui.store.point.card` and `ui.storeMgr`. Probably none of their types are referenced in the body any more, so these directives are dead weight. If a namespace is dropped, emptied or moved elsewhere in the project, an unused `using` for it becomes a compile error, CS0246 or CS0234. The same cleanup is being applied across many other files, so this file should get the same trim.

I am removing only the `ui.*` directives I'm confident are unused. I'm leaving the system, third-party and model/db imports alone, even the ones that look suspicious, like `System.Diagnostics.Eventing.Reader` or `System.Runtime.CompilerServices`, so the scope stays narrow. The risk is that an extension method or a type from one of these namespaces is still used somewhere in the file. A rebuild should catch that.

The check is simply a clean compile of the project. Beyond that, the settings screens should open and behave as before, with no runtime change expected.